Clicking a room button that has no IP yet, while the room panel is open, starts a new 0.5 s retry loop on every click. Repeated clicks pile up parallel loops. Each button should run at most one retry loop however often it is clicked, so joining stays predictable.

Today OnJoinRoomClick calls MyNetwork.instance.SetupClient when ipServer is set. Otherwise, if MenuPanel.instance.roomPanel is active, it starts the MatchServer coroutine. That coroutine waits 0.5 s and calls OnJoinRoomClick again. Nothing remembers that a loop is already running, so every extra click starts another chain. Each chain keeps rescheduling itself until the IP arrives or the panel closes. Once Des supplies the IP, every pending chain probably calls SetupClient, and that could set up the client several times.

I'll add a bool, matching, on the button. The click path only starts the coroutine when matching is false, and sets it to true first. MatchServer clears it after its wait, just before it calls OnJoinRoomClick, so that call can start the next round itself. I'm keeping a flag rather than StopAllCoroutines because a flag leaves one live loop in place instead of restarting the delay.

One edge case: if the panel closes mid-wait, the flag is still cleared and the loop just ends. A test should check that several quick clicks keep only one retry chain alive.